This file's using block has piled up imports it no longer uses, such as version history, logging, tasks, the Util alias, ini files, compare, conversion and the analysis namespaces. They clutter the header and tie the file to assemblies it does not need. The file should import only what it uses, and its behaviour should stay the same.

The header pulls in namespaces the code in this file no longer references: OBDETO.Info.VersionHistory, OBDETO.Logging, VeltaRio.Tasks, IniFiles, OBDETO.Compare, VeltaRio.Utility, MellaVan.Conversion, and the three OBDETO.Analis namespaces. There is also the alias U for VeltaRio.Helpers.Util. Stale usings like these hide the file's real dependencies, and an unused namespace can make a type name ambiguous. The same cleanup is running across the neighbouring forms and controls, so this file should match them. I want to drop only the unused ones and keep the remaining OBDETO, VeltaRio, MellaVan, DevExpress.Skins and PS and S aliases as they are.

The main risk is an extension method or a type resolved only through one of these namespaces. I also need to check that U. is never used before removing that alias. Nothing in the body should change. The check is that the project still compiles with no new ambiguity errors and that the form behaves the same as before.